The setup-data classes for the Villeggio panel generations all declare their packed sub-byte sections (call strategy, thermostat time slots, equation mode, input max alarm, multichannel type) with the same element-size enum. But each generation spells the same width differently: Two, Nibble, Low, Double and Bit2 for one width, and Four, HalfByte, Upper, Quad and Bit4 for the other. Names like "Low" and "Upper" wrongly suggest a nibble position. Every generation should use one clear, width-based name for each size, with the memory layout unchanged, so the classes can be compared and maintained without guessing.

In this V7 setup-data class, CALLSTRATEGY_ELEMENT_SIZE and THERMOSTATTIMESLOTS_ELEMENT_SIZE are declared as NibbleSizes.Two. EQUATIONMODE_ELEMENT_SIZE and INPUTMAXALARM_ELEMENT_SIZE are NibbleSizes.Four. The sibling classes declare the same fields with other members. V6 uses Nibble and HalfByte, the base Villeggio class uses Low and Upper, V5 uses Double and Quad, and V2 uses Bit2 and Bit4. The V2 comment says the Bit4 input max alarm values fit in 0..15, and the base class describes the equation mode entries the same way. So these names are most likely aliases for two real widths, two bits and four bits. The base class makes it worse: its comments say "upper nibble" and "low nibble", as though the enum chose a half of the byte.

My plan is to give every generation one pair of names that state the width, TwoBits and FourBits, and to fix the misleading comments in the other classes. I am choosing explicit bit widths over keeping an existing pair such as Nibble and HalfByte. "Nibble" already means four bits, and using it for the two-bit fields is exactly the confusion I want to remove. Here in V7, the change is just Two to TwoBits for the two two-bit fields and Four to FourBits for the two four-bit fields.

The main risk is the memory layout. If the old aliases did not all map to the same underlying values, renaming could quietly change section sizes and move every offset after these sections. Before I drop the old members from the NibbleSizes definition, I need to check that each one had the numeric value of its replacement. Once they are removed, the compiler will flag any reference I missed. A test should build the setup data for each generation and check that the total size and the offsets of the following sections match what they were before. It should also check the packing itself: call strategy and thermostat slots packed two bits per entry, and equation mode and input max alarm holding values 0..15.